When a local trex's stops are opened a second time after backing out of the scroller, the app crashes. From the scroller, the "More" map also treats the trex as remote, so a stop the scroller does not show gets no picture from the device. Local trexes should behave consistently everywhere.

When the scroller fills its first items for a local trex, it reads icons straight from Globals.mediaCacheTrex. Closing the scroller drops that shared cache. On the next visit, this first fill runs before the loaders further down create a new cache, so GetItem is called on null and the app crashes. The least invasive fix is to create the cache at that spot when it is null, with the same image MediaCache settings (type Image, 20, true). That is better than moving the loaders earlier or keeping the cache alive past close, because I don't want to change when the cache is freed. It is probably worth checking that the later loaders reuse the existing cache instead of replacing it.

Separately, buttonMore_Click starts GeoTrexMapView without IsLocal. The map view needs to read that flag into _IsFromLocalDB, and the single-stop screen needs to pass it on as well. A test should open the stops twice without crashing, then check that a marker in the "More" map shows an image.